When several spawn requests arrive in the same frame, the spawner creates all of those monsters at once in that single frame. Such bursts should instead be spread out, producing at most one spawned monster per frame, so spawns stay paced and do not spike.

Right now every request enqueues a SpawnDelegate on the shared static spawnQueue and starts a DeQueueSpawn coroutine. Each coroutine immediately dequeues one entry and calls it. So a burst of N requests in one frame starts N coroutines, and they all run in that same frame, creating N monsters together. Because the queue is static and shared by every MonsterSpawner, the burst can come from anywhere in the level.

I'll keep the model of one coroutine per entry and add a static dequeuedFrame, initialised to -1. At the start of DeQueueSpawn, the coroutine yields while dequeuedFrame equals Time.frameCount. Once it gets through, it records the current frame and dequeues. Coroutines that wait resume on later frames, and each resume re-checks the frame, so only one gets through per frame. The -1 start value means the very first call never waits. The other spawner class shares this pattern and needs the same guard. A test should queue several spawns in one frame and check that exactly one monster appears per frame, in request order.